The sidecar read/write code and the comment handlers pick preference slots by bare numbers: 8, 16384, 8194, 8196 and 16385. Nobody reading these calls can tell which setting each number means without looking it up. The comments next to them also just repeat the numbers, so they don't help. I'd like every one of these call sites to refer to the slots by their existing symbolic preference names. The values that reach Module1 and the sidecar must stay exactly the same. Any sidecar written afterwards should be byte-for-byte what it is today.

Several places in this class pass preference slot numbers straight into Module1 as literals. The sidecar writers put the sidecar path into slot 8. When a timestamp is present, they put the raw file name into slot 16384. The meta writer uses SetPrefTextMeta for that and the plain writer uses SetPrefText. The comment handlers write the same comment text into both 8194 and 8196, and one of them also writes the output path into 16385. They do this through SetPrefText, SetPrefTextMeta or SSCSetPrefText, depending on the branch. The nearby comments restate the numbers ("slot 8", "slot 16384", "8194 and 8196"), so nothing at a call site says what a slot is.

The project already has a `pref` enumeration that names these slots, so I can use it instead of redefining anything. The mapping I intend is PREF_SIDECAR for 8, PREF_FILENAME for 16384, PREF_CAPTION for 8194, PREF_FLAGS for 8196 and PREF_TIMESTAMP for 16385. The risk is entirely in that mapping. Before switching, I need to look at the enum and confirm that each member's underlying value equals the literal it replaces.

A couple of the names read oddly against their use. PREF_FLAGS gets the description text, and PREF_TIMESTAMP gets the output path. That oddness doesn't change behaviour as long as the numbers match. This change is about naming, not about rethinking which slot holds what, so I won't move any data between slots here.

The literals currently go in as implicit int-to-ushort conversions. An enum member has no implicit conversion, so each argument needs an explicit `(ushort)` cast. The Module1 and SSCSetPrefText signatures probably take ushort, and I'll check that. I'll keep the cast and not add overloads, because overloads would spread the change beyond this file. The comments that quoted numbers should quote the names instead, so they stay accurate. One such comment is the one saying the description goes into both slots and the output path into a third. The inline remarks on the SSCSetPrefText calls ("Edit 1 Comments" and the descriptor one) can stay as they are.

Several things stay exactly as they are: the `ts.Length > 0` guard, the order of the calls, and the asymmetry where one writer uses SetPrefTextMeta for the filename slot and the other uses SetPrefText. The same holds for the LoadSideCar/SaveSideCar bracketing around the comment writes.

A test should pin the values, not the names. It should assert that each enum member casts to the same ushort the old code passed: 8, 16384, 8194, 8196 and 16385. Ideally it also writes a sidecar, with and without a timestamp, and checks that the output matches what the literal-based code produces. It should also check that applying a comment still fills both description slots and the output-path slot.